The expert task check misbehaves in three ways. A rule with more than 31 cases overflows the week-key array. When sorting is enabled, processing starts from the element read before the sort instead of the first sorted one. One loop branch falls through to the index increment and probably skips a task. Large rules should work, and results should follow the sorted order.

The case loop appends each finished key to strWweek with nWeekCnt++. The array holds 31 entries, and nothing stops a 32nd case under the same rule from writing past the end. I grow the array with Array.Resize, doubling it when nWeekCnt reaches strWweek.Length. I fill the new slots with empty strings because the existing entries are probably initialised that way and StrNCpy takes them by ref. A fixed larger size would only move the limit. The count in inmlimit[0] still comes from the same counter, so tr_expert_week_chk needs no change.

After tr_expert_process_sort runs on sPrmTaskArr, sTemp still holds whatever was read before sorting. I reset nCopyTask to 0 and reload sTemp from the sorted array before the do loop. When cIsSort is not 'Y', this rereads the same first element, which should be harmless. In the later loop, the branch that doesn't break falls through to ctskidx++. That probably advances past an element the branch has already dealt with, so it should continue instead. I still need to confirm the branch moves its own position forward, or the loop could spin.

Tests should cover more than 31 cases under one rule, a sorted run whose first element changes after sorting, and consecutive tasks that go through that branch without any being skipped.